Two regressions need pinning with tests. In DC gain compression (test 221), a row that follows one whose search reached the source ceiling is not searched finely. In DC write information (test 201), a header that cannot be read back should fail the test without clearing the unit's stored identity.

Both problems are probably state or order issues in the operations rather than in the tests. In 221, the first row in my working directory has 12 in the column where the second row has -5, which I expect drives the source to its ceiling. If the next row inherits that state, it probably skips the fine search. Its logged results should then include "| 14.500" and "| 0.900". I'll assert on those log fragments rather than re-deriving the search, so the test targets the carry-over and nothing else. The exact cause in the search code still needs a look.

For 201, I answer the DUT's *IDN? with the header padded by 260 extra characters, so the value written never matches what comes back. The run must end as Fail. I record the DUT's write count first and check only later writes. That separates this run's writes from earlier ones and confirms that SYSTem:IDN "" is never sent. Blanking the identity before confirming the new header would leave the unit nameless. The 402 tests get the same guard.